The shooting scripts name their bullet spawn offset with unclear single-letter or abbreviated names, such as cc in Shoot_Player4's Group, a1 in Shoot_Player7 and b in Shoot_Player1_1. Readers cannot tell what the value is without tracing it. The offset should carry one descriptive name across these scripts so the firing code reads plainly.

In Shoot_Player4, Group takes a Vector3 called cc, adds it to transform.position and instantiates dan_mid there. Then it parents the result to chuadan. The summary comment has to explain that cc is "the spawn offset," because the name says nothing. The sibling scripts do the same thing under different names: a1 in Shoot_Player7 and b in Shoot_Player1_1. I want one name, spawnOffset, everywhere, so anyone moving between the Shoot_Player scripts sees at once that it is the same concept.

This is a pure rename. Here it is the parameter, so only the signature, its single use in Instantiate and the doc comment change. Callers pass the vector by position, like the right argument, so they need no edit. I'll keep the doc comment's description, noting that the offset is the lane's offset from the ship. Behaviour should stay identical. Compiling and firing each pattern once is enough to confirm that bullets still spawn at the same positions.